When the write-area table has more than one area, every area past the first is programmed with the wrong bytes. Each area's data is taken from the start of the image instead of from the area's own place in it. Separately, when the write run fails after the serial connection is set up, the user gets no error message at all. The radio should end up holding the whole image correctly, and any failure should be reported to the user.

The write loop copies each block out of DataManager.BinaryData at position - pair.Position, the offset inside the current area. That is correct only when there is a single area. With two areas, for example one at E80000 and one at E90000, the second area would be filled again with the image's first bytes. BinaryData is an image that starts at the first area's address, so I want the offset measured from YCE01Utility.WriteAreaTable[0].Position. That gives each area the bytes from its own address onward. An alternative is a running total of the sizes of earlier areas. That only works if the areas sit back to back, while subtracting from the first area's position depends only on addresses. I'm assuming areas never start before the first table entry, and the table order probably still needs a check.

In the catch block, Result is set and the message shown only when _serialManager is null. In every other case Result stays empty, and RunWorkerCompleted probably shows nothing. I'll set e.Result to Dialog01_22 in the else branch too, so the completion handler reports the failure. Tests should write with both the default table and a two-area table and check that each area's flash bytes match the image at that address.